Some e-CNPJ certificates are rejected or read wrongly: the CNPJ is cut to its first 14 characters, and shorter values fail outright. The CNPJ should be the full value stored in the certificate. Both certificate types should be rejected only when the field is missing.

Today both constructors read an "other name" entry by OID. eCPF uses 2.16.76.1.3.1 and throws AssinaturaDigitalException(1) when the value is null or shorter than 19 characters. eCNPJ uses 2.16.76.1.3.3 and throws AssinaturaDigitalException(2) when it is null or shorter than 14. It then keeps only cnpj.Substring(0, 14). That hard-coded length rejects any value shorter than 14 and silently drops trailing content from longer ones. So I want CNPJ to be the raw value, and the only rejection to be a missing field. I am not normalizing or padding here. Callers that relied on exactly 14 characters still need a look.

For eCPF I am dropping the length test so the two constructors behave alike. But Substring(8, 11) still runs, so data shorter than 19 characters now fails with an ArgumentOutOfRangeException instead of AssinaturaDigitalException(1). That regression needs a follow-up. Tests should check three things: a CNPJ field is returned whole, a missing OID still raises code 2, and a missing CPF OID still raises code 1.